Importing a spreadsheet fails when the header row has a blank cell, for example a formatted but empty cell just past the last real header. The whole sheet is treated as empty and no records come back. Blank header cells should get a fallback name so the data rows still import.

The header loop runs over `worksheet.Columns.Count` and reads each value with `headerRow[i]?.ToString() ?? $"Column{i}"`. The comment says a null cell falls back to a "ColumnN" name. But a blank cell in a `DataRow` probably holds `DBNull.Value`, not a C# null. So the null-conditional never fires, `DBNull.ToString()` gives an empty string, and the `string.IsNullOrEmpty` check returns an empty `DataTable`. That explains why a styled but empty cell beyond the headers, which likely adds a column to the table, wipes out the import.

I'll test with `headerRow.IsNull(i)`, which covers `DBNull`, to choose the fallback name, and otherwise call `ToString()` on the value. A cell that really holds an empty string should still make the sheet count as empty, as the comment says. I'll update the comment to say "blank". The test builds a workbook with the user headers and one row, fills the next header cell yellow, and asserts that exactly one result comes back with no messages and the expected email.